The test web-application factory leaves its per-run folder, which holds the SQLite database, on disk after the tests finish, so temporary directories pile up with every run. Each factory should remove its own folder when it is disposed, so test runs leave nothing behind.

The factory sets up the host with settings such as the JWT key and IsSendMail, plus a logging provider, and it keeps a `_folder` field for its per-run data. Nothing removes that folder, so every run leaves a directory and its SQLite files behind. The fix belongs in a `Dispose(bool)` override. First it calls the base dispose to stop the host and release the app's services. Then it deletes `_folder` recursively. Deleting before the host is down would hit open files.

Microsoft.Data.Sqlite pools connections, so pooled handles can keep the database file open after the server is gone. A plain recursive delete would then fail on Windows. Calling `SqliteConnection.ClearAllPools()` before the delete closes those handles. One edge case still needs a look: if dispose runs twice, or the folder is never created, `Directory.Delete` throws. I should confirm `_folder` always exists at that point, or guard the call. A useful test disposes a factory after a request and asserts its folder no longer exists.